The global graphic EQ form repeats the band count, 31, as a literal in four places: the band-name array size, the trackbar array size, the layout loop and the initialise loop. Those copies can drift from the graphic-band limit that the rest of the code base already defines. The form should take its band count from that shared definition so that the form and the rest of the code always agree.

Right now CKT_GlobalGraphic hard-codes 31 for the size of m_BandNames and of m_Bands. InitializeComponent loops from 0 while i < 31 to build a label and trackbar per band, and Initialise loops from 1 through 31 to read levels from m_Graphics. COBRINORanges.MAX_GRAPHICS already exists as the graphics limit, so I use it in all four places and leave no form-local constant. That keeps one source of truth.

There is an edge case with m_BandNames. It has an explicit size and an initializer of 31 strings ("20" through "20K"). C# requires the initializer count to equal the declared size, and the size has to be a compile-time constant. MAX_GRAPHICS therefore has to be a const equal to 31, or this won't compile. I still need to check how it is declared. If it ever changes, the name list has to change with it. The compiler will flag that mismatch, which is fine.

The 1-based loop in Initialise keeps using <=, so the range is the same as before. Behaviour is unchanged: the form should still build 31 labelled trackbars and initialise 31 levels. Checking the control count and labels after construction is enough to pin this down.